On the generic block's attribute panel, values typed into the tag, state icon, token capacity, state or description displays are sometimes not written back when the panel saves. A display is skipped whenever its item's m_SelectedInList is not zero, even when no attribute editor is open. The generated attribute text then silently loses what the user typed; a changed State value, for example, never appears. The skip should apply only while the attribute editor is open and working on that item. At all other times, every display should save what it shows.

Today SaveWhatYouSee sets m_IsReDrawing, so resizes that children raise during the save are ignored. It then calls SaveWhatYouSee on each of the five displays: tag, state icon, token capacity, state and description. A display is called only if it exists, has an m_DALI, and that DALI's m_SelectedInList equals 0. Afterwards it clears m_IsReDrawing. The m_SelectedInList test exists so the panel does not overwrite an item that the attribute editor is editing. The test is unconditional, though. When the flag is nonzero while no editor is open, the display's value is simply dropped. The flag probably stays set longer than the editor is shown, or is set for other reasons.

The fix is to make the skip depend on whether the editor is actually open. I check m_Host.m_DlgDAEditor for null and for Visible once, at the start of the save. Each display is then saved when the editor is closed, or when its item's m_SelectedInList is 0. Guessing when m_SelectedInList gets reset would be more fragile than asking the editor directly. Clearing the flag on close might also leave other paths stale, so I am not taking that route. The null check matters because the dialog may never have been created. The existing null checks on each display and its m_DALI stay as they are, and so does the handling of m_IsReDrawing.

The delay/unit/capacity panel has the same rule, so it gets the same treatment. Its extra condition on m_SolveTimeTreatment for the hidden unit display stays. I update the doc comment here to say the m_SelectedInList filter applies only while the editor is open.

Tests should pin down both sides. With the editor opened on Delay, typing a new value and saving must leave the stored expression unchanged, because the editor owns that item. After the editor is closed, it must no longer be visible. On the generic block, typing State and then generating the attribute text must produce the new State line. That is the case that used to be lost.